The server no longer compiles. Mission joining and several other spots refer to movement modes under names the movement enum does not use (Ground, Falling and others), and some files carry unused or stale usings. Mid-mission joiners should again land beside a crew member who is actually up, or drop from the entry point when nobody is. The build needs to pass with that behaviour kept.

The mid-mission join path picks an anchor crew member with `o.Alive && o.Move.Mode is MoveMode.Ground or MoveMode.Dead`. It then gives the joiner a `MoveMode.Ground` state 0.3 m above that player, offset sideways. With no anchor it uses a `MoveMode.Falling` state at `_planeStart`. The other code I am aligning uses `Walk`, `Swim`, `Freefall`, `InPlane` and `Spectate`, so these names are probably stale. Including `Dead` in the filter also contradicts the comment's "still up". I will filter on `Walk or Swim`, which means standing or swimming. Downed, driving and airborne players are excluded, because placing someone 1.5 m beside them makes no sense. The grounded spawn becomes `Walk` with `AirPeakY` at the spawn height, as before. The fallback becomes `Freefall`. I am not picking `InPlane` there, because match start also places `InPlane` players at `_planeStart`, and the tick then moves any `InPlane` player without a ride to `PlanePos()`.

The `DorviTec.World`, `Entities` and `Movement` usings look unused, so I will drop them and check that nothing else in the file needs them. The other partial files need the same renames, plus the `Msg`, `GameMode` and `Buttons` name fixes. A test should cover three cases. First, a join with only a downed or driving teammate falls back to `Freefall` at `_planeStart`. Second, a join beside a walking teammate yields `Walk` with `Grounded` false. Third, the `MaxPlayers` cap still rejects the join.